The drag-and-drop tests for the multi-select list box only simulate a drop. They call the drag handlers directly with a constructed DragEventArgs, so nothing checks what happens when a user really presses an item, drags it and lets go. Mono's own ListBox mouse handling and drag loop could change the selection or break the reorder, and no test would notice. I want tests that perform a real mouse drag on a live form. They should confirm the right items end up in the right order, a single Reorder drop is recorded, and Dropped reports the dragged items.

Today the test list subclass has a Drop method. It computes a screen point just inside the top of the item at the target index, or near the bottom of the client area when the index is past the last item. It then builds a DragEventArgs carrying the source under "IDragDropSource" and calls OnDragEnter and OnDragOver itself. This exercises our drop logic but skips everything before it: mouse down, the selection changes ListBox makes on press, the threshold that starts a drag, and Mono's drag loop. A bug where pressing on an already selected item collapses a multi-selection would pass every existing test.

To cover that path, the input has to come from outside the process. I'll drive the X server with xdotool. Mono's WinForms runs on X under Linux, so synthetic pointer events arrive the way a user's do. An alternative is sending window messages or calling OnMouseDown and OnMouseMove. That is closer to what the current Drop already does, and it would skip the very code I want to exercise.

The drop location must match what Drop uses, so I'll pull the point calculation out into a public DropPoint(index) and have Drop call it. The mouse drag then releases at exactly the Y that the simulated drop uses. The press goes on the item at index from, a little in from the left edge and at its vertical middle, converted with RectangleToScreen.

Timing is the fragile part. xdotool runs asynchronously, and Mono's drag loop needs the message pump running. So the test starts xdotool and pumps Application.DoEvents with short sleeps. The loop stops when xdotool has exited and at least one drop is recorded, or after a 10-second cap so a missed drop fails the assertions instead of hanging. The xdotool script pauses after moving and after pressing. It nudges the pointer a couple of pixels to cross the drag threshold, then moves in six steps toward the release Y, sleeping between steps so the target sees DragOver. It pauses once more before mouseup. Without the intermediate moves, a jump straight to the target might never register as being over the list.

The theory needs three cases: dragging a single item downward, a single item upward, and a non-contiguous two-item selection to the end (index 6, past the last item, which exercises the bottom-of-client branch). In the multi-select case I press on the last selected item, so the test checks that pressing inside an existing selection keeps it whole and drags both items. Each case asserts the final contents as a joined string, that exactly one Reorder is recorded in Drops, and that the Dropped event's DroppedItems match the dragged items in order.

Other points need a look. These tests need a display and xdotool installed, so the CI environment probably has to provide them. The form has to be shown and on top for the coordinates to hit the list, so I should check that NewForm does that. The file needs System.Diagnostics for Process and Stopwatch, and System.Threading for Thread.Sleep.